The inspection results data access class, and the inspection control that writes Pass or Fail results, carry casts and conversions that do nothing. Examples are casting the result of ToArray on a list of SQLiteParameter back to SQLiteParameter[], calling ToString on exception.Message, which is already a string, and casting string literals such as "Pass" to string. They add noise, draw analyzer warnings, and make readers wonder whether a conversion is meant. The task is to remove them so the code reads plainly, with exactly the same behavior, logging text and SQL parameters as before.

In the inspection results data access code, each method that builds SQL parameters collects them in a List<SQLiteParameter>. It then calls ToArray and casts the result to SQLiteParameter[]. This happens in the update keyed on @mIns_res_ID, in BulkInsert where the parameters run through @JobNo, in the sync-result update using @ins_res_ID, @SyncId and @LocalFKId, and in the one keyed on @mins_res_ID. ToArray on a List<T> already returns T[], so the cast is an identity conversion. The catch blocks in InsertUpdate, both BulkInsert overloads and both GetUnSyncInspectionResults overloads call exception.Message.ToString(). Message is already a string, so that call is also redundant.

Nothing is broken in behavior. The problem is readability and tooling noise. A reader who sees an explicit cast expects a conversion to matter and has to stop and check that it does not. Static analysis flags both patterns as redundant, and that noise hides warnings that matter. The matching edit in the inspection control is the same kind of cleanup: casts like (string)"Pass" on assignments to inspectionResult.Results and ConditionCombox.Text. So this is a sweep across the feature, not a fix to one method.

I drop the casts and the ToString calls and keep everything else as it is. I could switch the SQL helpers to take a List or an IEnumerable, or add parameters straight to command.Parameters. That would be a wider API change, though, and it brings risk into a cleanup that should be behavior-neutral. The existing null check on arrSqlParams in BulkInsert stays as it is. ToArray never returns null, so the check is dead, but taking it out is a separate decision and I keep this change mechanical.

The edge cases are few. Could exception.Message be null, so that ToString() was acting as a guard? No: calling ToString on a null string would throw, so removing it can only avoid an exception, never add one. In practice Message is not null for framework exceptions anyway. On the array side, the compile-time type is already SQLiteParameter[], so overload resolution for the helpers that take the array does not change. The string literal casts in the control compile to the same IL. The logged method names, such as "InspectionResults.BulkInsert(Transaction)", and the rethrow in the transactional BulkInsert stay unchanged, so error reporting looks the same.

Beyond this file and the control, other DAL classes probably use the same (SQLiteParameter[])list.ToArray() and Message.ToString() patterns. They need a look so the cleanup stays consistent, but I don't need to touch them for this change to be correct. No SQL text, parameter names or control flow change here.

Tests don't need new assertions, because behavior is meant to stay the same. The existing coverage should still pass. That means InsertUpdate returning -1 and logging on failure, BulkInsert returning -1 on error and rethrowing in the transactional overload, the sync update writing SyncId and LocalFKId, and the control setting Results and the condition combo to "Pass" or "Fail". If any of these lack tests, a simple round-trip against an in-memory SQLite database would pin the parameter binding.